The map view code does not build. The simulation-area center field is initialised to null although its point type probably does not accept null. The time-relation fallback for a view with no time display names an enum member that does not exist. Both need fixing so the project compiles, while keeping the intended "no center yet" and "overlaps" behaviour.

I am looking at `_simAreaCenter`, declared as a `WKSPointZ` and set to null. `WKSPointZ` is built with object initialisers elsewhere and is probably a value type. In that case null is not a legal value, and the compiler rejects it. The field still needs a way to say "no center set yet", so I will make it a nullable `WKSPointZ?` and keep null as that state. I won't seed it with a zero point, because a real center could be the origin. Every read of `_simAreaCenter` elsewhere in this class still needs a look: each one will need `.Value` or `HasValue`, or a null check, so that a missing center does not reach the code that positions the simulation area.

The second problem is in the time-relation getter. When `_timeDisplay` is null, it returns `esriTimeRelation.esriTimeOverlaps`. The members used elsewhere all carry the `esriTimeRelation` prefix, such as `esriTimeRelationOverlaps` in `GetActiveTimeFlags`, so the fallback should be `esriTimeRelationOverlaps`. That matches the comment, which says the relation reads as overlaps. A test should check two things: the getter returns `esriTimeRelationOverlaps` when there is no time display, and `_timeDisplay.TimeRelation` is returned otherwise.